On the S3 serial page, when the collect mode is 0, the JSONSET checkbox cannot be reached, and ticking it does not bring up the collect-mode box. Users therefore cannot turn on JSONSET from mode 0 and then pick a mode. In mode 0, the checkbox should be visible and labelled. Ticking it should reveal the mode box, and the chosen mode and JSONSET should save and read back correctly.

In uc894DCollect_S3, checkBox1 and label1 sit wherever the base uc894DCollectPage layout puts them. That is probably a section that mode 0 hides. The data class's logic decides which sections to draw, and it only redraws when Cbo_SelectedIndexChanged fires. That handler is private to the base page, so a change to the checkbox never triggers a redraw. I don't want to rework the generic page or the other variants. Instead, the S3 subclass gets its own constructor. It moves label1 and checkBox1 into PnlUart, which mode 0 already shows, gives the label a caption with AutoSize, and adds a flow break after the checkbox. It also hooks checkBox1.CheckedChanged to the same redraw handler. For that hook to work, Cbo_SelectedIndexChanged has to become protected. The handler's existing refreshing and logic guards should keep programmatic loads from redrawing partway through.

The test needs to cover both the plain S3 form and the 892CE variant. It should set the mode to 0, tick the checkbox, and confirm the mode box is reachable. Then it picks index 2 and saves, and checks that the device holds POLL "2,1,1" and JSONSET "1,1". Finally, it unticks the box and reads everything back. The read should restore "RESTful API mode" and tick the checkbox again.